In the PIN/PUK entry dialog and the change-PIN dialog, the prompt labels can run into or under their text boxes after switching the UI language. In every language, each label should end before its box starts, so the prompts stay readable.

The labels are probably fixed-position and possibly AutoSize. When the language changes, the localized strings for the PIN and PUK prompt in frmPIN (lblMessage) and the new/confirm prompts in frmPINNew (lblNewPin, lblConfirmPIN) can get longer. They then extend past the left edge of tbPIN, tbPin or tbPinConfirm. The fix likely belongs in the designer layout or resource strings, by widening the forms, moving the boxes, wrapping the labels or shortening the texts. I still need to check which of these the resources allow without breaking the other language.

The test should go through every entry in LanguagesToolStripMenuItem.DropDownItems rather than hard-code the languages, so a later language is covered too. For each language it shows frmPIN with IsPINRequest set to both True and False, because the PUK text differs. It also shows frmPINNew. Each label's Right must be at most its box's Left, and the label text is the failure message so I can see which string overflows.